This user control in the Hall module still builds its two text boxes (txtName, txtCode) and its button (btn) from the old GeneralFRM.AminControl classes. Other forms are moving their inputs and buttons to the FennotroControl versions. This control should follow, so that its input and button behave and look like those on the other screens.

Today the designer code creates txtName and txtCode as AminControl.TextBoxAmin and btn as AminControl.ButtonAmin, and the field declarations at the bottom use the same types. The rest of the project is switching these input and button controls to GeneralFRM.FennotroControl.TextBoxFennotro and ButtonFennotro. Labels and group boxes stay on AminControl. labelAmin1 here is a LabelAmin, so it keeps its type. If this control keeps the old types, it will stand out from the screens that have already moved. Any caller that passes these boxes to methods now typed as TextBoxFennotro would also stop matching.

The change is a type swap in two places. Each constructor call in InitializeComponent has to match its field declaration, or the code won't compile. The property assignments in between probably carry over as they are, but I still need to check that the Fennotro classes expose the same properties and events this control sets. I also need to check the code-behind for casts or handlers that name TextBoxAmin or ButtonAmin. The checks worth making are that the control builds, that it opens in the designer, and that typing in txtCode and clicking btn still behave as before.